The header written into the exported Python database script hardcodes version "18.2" and revision "30000", in the header and in db.file_revision. After a product release bump these stamps go stale and misidentify which build wrote the file. They should always reflect the running product's version and revision.

Right now the header writer emits literal strings. "18.2" goes out as the Version comment. "30000" goes out twice: once as the Revision comment and once as the value of db.file_revision in the generated compolyx script. Nothing ties these literals to the actual build, so every release that forgets to edit this method produces files claiming the wrong origin. The duplicated "30000" also risks the comment and the assignment drifting apart.

I'll read the values from the shared constants, Constants.ACPVersion and Constants.ACPRevision, so one place drives every writer. I should check that those constants exist and hold the current values. I should also look for other writers with the same hardcoded literals. Because db.file_revision is emitted unquoted, ACPRevision has to format as a bare number, or the script will not parse. A test should write the header and check that Version, Revision and file_revision match the constants, and that the two revision values agree.